The external logger endpoints hard-code the logger type as Kafka, so every add, update and delete request is treated as a Kafka logger. We need these endpoints to manage syslog-over-UDP loggers instead. Operators will configure a syslog UDP target through the same API, supplying only connection settings, and new loggers should still start enabled.

Right now `ExternalLoggerController` builds a `ModifyExternalLoggerCommandRequest` in three places and sets `LoggerType = ExternalLoggerTypeDto.Kafka` every time. `AddExternalLogger` passes the body's `ConnectionSettings`. The update path passes `ConnectionSettings` and forces `IsEnabled = true`. The delete path sends only the id, the fixed type and operation, and user info. The API never lets the caller choose a type, so switching the backend to syslog UDP means changing that constant. I'll keep the type fixed rather than adding a type field to the DTOs. That keeps the public contract the same shape, and it means a client can't ask for a type the system doesn't support. I'll switch all three call sites to `ExternalLoggerTypeDto.SyslogUdp`, including delete. If delete still said Kafka while add and update used SyslogUdp, the handler would probably fail to find the record or would reject the mismatch. I'll also update the comment so it says the body carries syslog UDP connection settings.

Some of this lives in other files and still needs checking. `SyslogUdp` probably has to exist in `ExternalLoggerTypeDto`, and its mapping to the domain type has to be there too. The handler's validation of `ConnectionSettings` probably needs to understand syslog fields such as host and port rather than Kafka ones. Existing Kafka rows may need migrating or cleaning up. Tests should check that add, update and delete each send a request with `LoggerType` set to `SyslogUdp` and with the correct `OperationType`. They should also check that add and update pass the body's connection settings through unchanged.